The customer aging screen's drill-down popup is wired to the transaction list through members named pfz, pge and pga to pgh. These names say nothing about what they are, so the code that sets the data source, applies the grid font and sets the translated column captions is hard to read and easy to break. Other report screens, such as inventory history, use the same kind of popup with different member names. The popup should have one shared, readably named set of grid, view and column members. Aging must keep its current behaviour: the same captions, the due-date column shown, and the drill-down refilling the list.

Today FrmCustomerAging_Load points _pgeditFormValue.pfz at dataViewMaster and passes _pgeditFormValue.pge to FrmMain.SetGridViewFont. The language setup then writes captions into pga, pgb, pgc, pgd, pgf, pgg and pgh, and makes pgh visible. The radio buttons rbInvoice and rbDueDate copy their text from the pgb and pgh captions. The drill-down handler sets pfz.DataSource to null and turns on AllowNew on dataViewMaster. It then adds the drill-down rows, turns AllowNew off again and puts dataViewMaster back as the data source. The only thing the names tell a reader is that they belong to one popup. Working out that pfz is the GridControl, pge the GridView and the rest its columns means checking types by hand.

The popup control is being rebuilt as a shared user control for the cash flow, customer aging and history screens. It exposes dataGrid, dataGridView and columns gridColumn1, gridColumn2, gridColumn3, gridColumn4, gridColumn6, gridColumn7 and gridColumn8. There is no gridColumn5, which matches the missing pge slot in the old column sequence. So the mapping is pfz to dataGrid, pge to dataGridView, and pga, pgb, pgc, pgd, pgf, pgg and pgh to gridColumn1, 2, 3, 4, 6, 7 and 8 in order. I am keeping every call site doing exactly what it did, only through the new names. I could leave aliases or wrapper properties on the old names to shrink the edit, but that would keep the unclear names alive. The inventory history screen is moving off its own names (Grid, gridView1, gColumnCaption and so on) to the same members, so one vocabulary across screens is the point.

The shared control creates gridColumn8 with Visible set to false, so aging must still set gridColumn8.Visible to true after giving it the due-date caption. Otherwise the due-date column disappears. The radio button texts must read the captions after they are assigned, so the order in the language setup has to stay as it is. The drill-down must still detach the data source before the view is made appendable and reattach it only after AllowNew goes back to false. I am not changing that order. The control also sets default FieldName values on its columns, such as TransID, DueDate, Amount, Payment and Balance. Whether those match the columns in dataViewMaster for aging probably needs a look, since this screen only sets captions.

The same rename has to reach every screen that hosts this popup, including cash flow and inventory history. Any leftover reference to pfz, pge or the pg column fields will stop compiling once the old members are gone, which makes missed spots easy to find. The control's designer and any declarations of _pgeditFormValue probably need checking so the field type matches the new control.

A test should open customer aging and check several things. The popup grid shows dataViewMaster, and the grid font is applied. Each of the seven columns carries its translated caption, and the due-date column is visible. rbInvoice and rbDueDate show the TranNo and DueDate captions. Double-clicking a pivot cell should refill the popup with the drill-down rows, leave dataViewMaster with AllowNew false, and not lose the data source binding.